The line-connection code and the level-complete handling in GameController are hard to read because of their local variable names. The four floats that hold a line's start and end coordinates have cryptic, nearly identical names that don't say which is x and which is y. The completed level number sits in a variable called `temp`, and the finish-screen script variable is misspelled. I'd like these locals renamed so the code says what each value is. Gameplay must not change: the same line endpoints, the same saved progress and the same finish or complete screens.

When a drag reaches a matching circle, the connect block fills four floats, `origVertex`, `origtVertex`, `destVertex` and `destwVertex`, and passes them to `currentLine.SetPosition` for indices 0 and 1. Reading the branches, `origVertex` and `destVertex` always get x positions and the other two always get y positions. So they are really the line's origin x, origin y, destination x and destination y. The stray "t" and "w" mean nothing, and those names make it easy to pass a y value where an x belongs. I'll call them `originX`, `originY`, `destinationX` and `destinationY`, which also reads correctly inside `new Vector3(...)`.

The branches differ in small ways I want to keep exactly. When `firstSelectedCircle.column` is greater than `checkCircle.column`, the destination y is read straight from `lastSelectedCircle.transform.position.y`. The less-than branch copies it from the origin y instead, which is the same value. The two row branches, the `row >` check and the final `else`, are identical. I could merge the two row branches or make the column branches match. But I want this to be a pure rename that I can check line by line, so I'm not changing the control flow. If anyone wants to simplify those branches, that can be a separate change with its own testing.

In the level-complete path, `temp` holds `selectedLevel + 1`. That is the one-based number of the level just finished. It is passed to `SubmitAchievement` and `IncreaseBombCount`, compared with 150 to decide whether the whole game is finished, compared with `completedLevel` before writing `LevelCompleteIndex`, and handed to `LoadView`. `levelNumber` describes all of those uses. The `LevelCompleteScript` local `gameFinshed` is just misspelled, so I'll fix it to `gameFinished`. Its `gameState`, its `ShowAd += CheckNeedShowAd` subscription and its `LoadView(finishLocation, ...)` call stay as they are.

All of these are method locals, so nothing outside the method refers to them, and no serialized field or inspector value is involved. The one thing I still need to check is that the new names don't shadow or collide with anything already in GameController or in the same method. `gameFinished` in particular could plausibly exist as a field or flag, and `levelNumber` could too. If one of them does, I'll have to choose a different name so the method doesn't quietly start referring to something else. The string literals stay byte-for-byte the same: the `"LevelCompleteIndex"` PlayerPrefs key and the `"Materials/"` resource path. Saved progress must keep loading.

No other files should need edits, and I won't change the `movesCount` check that follows, the sorting-order logic or the material loading around `SetPosition`.

Since behavior should not change, testing means confirming that nothing moved. For each of the four direction cases, connecting two circles should give a line whose endpoints are the same as before, with matching y for horizontal drags and matching x for vertical drags. Finishing level 150 should still show the finish view with `GameState.GameFinished`. Finishing any other level should still raise `LevelCompleteIndex` only when the new level number is higher than the stored one, and then show the complete view. Achievements and bomb counts should still be incremented using the one-based level number.